Saving a configuration with the XML file type does not reliably produce a usable file, even though the same configuration saves fine as JSON. XML output should succeed for a normal configuration and carry the same values, for example WebTimeout, as readable elements.

The XML branch of Save currently builds an XmlSerializer for Configuration and writes it into a FileStream opened with FileMode.Create. The JSON branch goes through Newtonsoft and works on the same object. XmlSerializer probably chokes on parts of the model, likely the address entries in InternetBankClientAddresses with their ip and port members, because it needs public parameterless constructors and simple settable members. I could decorate the model with XML attributes or surrogate properties, but that would create a second mapping to keep in sync. Instead I'll serialize the object to JSON and turn it into an XDocument with JsonConvert.DeserializeXNode, rooted at nameof(Configuration), then save that. This drops the System.Xml.Serialization import. One open question is whether the JSON branch passes any custom settings; if it does, the XML branch should use the same ones.

Arrays will come out as repeated elements, and null values need a look. The test should take the configuration it already round-trips through JSON, save it again as Xml, and assert that Save returns true. It should then load the file with XDocument and check that the root's WebTimeout element reads "1234". That needs System.Xml.Linq in the test file.